The test suite still carries the scaffolding of the plan it was written against. Class summaries open with "Issue I:", "Issue F2:" and similar. Comments point at entries such as "D7 and C.6". The Firebird test methods are prefixed FB1_ to FB10_, and one is prefixed DATA2_. Anyone reading the tests or a test report now sees codes that mean nothing outside that plan, and the numbered prefixes suggest an order or grouping the tests do not have. The tests should describe themselves by behaviour alone, with no tracking codes in summaries, comments or method names.

The Firebird test class runs against the Firebird 3 server that .ci/run starts on 127.0.0.1:3050. Its summary still begins with "Issue I:", and every test method carries a prefix taken from the plan: FB1_CreateDatabase_Connects, FB2_Shutdown_RefusesConnections_UntilOnline, FB3_ and FB4_ for backup and restore, up to FB10_Schema_ReadsEveryKindOfObject and FB10_QuotedFieldNames. The last method, DATA2_DatabaseExtensions_TestOpenAndSafeString, uses a different scheme again. The rest of each name already says what the test checks, so the prefix only ties the test back to a list that a reader of this code does not have.

The numbering also misleads. Several methods share a prefix: FB3_Backup_ZipHoldsTheFbkOrTheFdb and FB3_Backup_AFailedZipKeepsTheFbk, the two FB6_Update tests, the two FB8_Optimization tests. That implies a grouping, but xUnit does nothing with it, and test explorers simply sort by name, which puts FB10_ before FB2_. I will drop the prefix and keep the descriptive part unchanged. That is the smallest edit and it leaves the behavioural wording as it is.

Another option is to keep the grouping through xUnit traits. Nothing else in the tests appears to rely on those codes, though, so that would only keep the plan alive under a different form. The database file names passed to NewDatabase ("fb1", "fb3z", "fb6b_clona", "data2") look like the same numbering. They only need to be distinct per test, so I will leave them alone. Renaming them adds churn and a small risk of making two tests share a file.

There is one edge case to check. After the prefix comes off, each method name must still be unique within the class. The two Backup_ names and the two Update_ names differ in their tails, and RestoreFromABadFile is spelled differently from Restore_FromFbkOrZip, so they do not collide. Theory data stays attached to the renamed methods, so InlineData rows like ("127.1", true, ".fbk") still run. Anything that filters tests by fully qualified name, such as a CI filter on "FB", would stop matching. I need to check the CI scripts for that before I rename.

The same cleanup applies beyond this class. The summaries of the progress, grid, combo/text/date, report, controls and forms test classes carry "Issue F", "Issue F2", "Issue J" and "Issue I", along with references like "datagrids.md D1-D9, D15-D20". The forms tests have per-test comments beginning "D1 and C.2:", "D2:", "D8:" and so on. I will remove the codes and keep the prose that describes the behaviour, adjusting capitalisation where a sentence now starts the comment. Other test files probably have the same markers and I should search for them too.

No behaviour changes here, so no new test is needed. What should hold afterwards is that the suite builds and discovers the same number of test cases, theory rows included, under the new names. A search for "Issue ", "FB[0-9]+_" and "D[0-9]+:" patterns across the test project should come back empty.